The curve filter code does not agree on what to call the filter section types. The template filter mapping uses short names such as AnalysisStepPurpose, SensorgramType and ControlType. Elsewhere the curve type section appears as both SensorgramType and CurveType, and the grouping map uses odd Already_Exists_ names. This makes the code hard to follow and easy to break when the shared CurveFilterSectionType enum moves to a single naming scheme. Template filter sections should keep resolving to the same evaluation sections, with the same display names, under the consistent names.

In this template mapping file there are two switches over templateFilterSection.CurveFilterSectionType and a static set, FilterTypesMapped. The first switch returns the matching section model from filterSections. AnalysisStepPurpose gives AnalysisStepPurposeFilterSectionModel and SensorgramType gives CurveTypeFilterSectionModel. ControlType gives the ControlTypeFilterSectionModel whose InjectionTypeAndIndex equals the template's. The second switch returns display names. For control type it builds an InjectionTypeAndIndexModel and calls InjectionCurveFilterSectionModel.CreateDisplayName so the label matches the evaluation sections. The root problem is naming. The same curve type section is called SensorgramType here but CurveType in the curve filter model. Members across the enum do not share one pattern.

I am aligning the whole module on names ending in FilterSection. The curve type case becomes CurveTypeFilterSection, which matches the model class it returns, so the name says which section is meant. A second alias kept beside the new names would leave the ambiguity in place, so I rename every use instead. Only the identifiers change. The returned models, the InjectionTypeAndIndex match for control type, and the display strings all stay the same. The strings still include "Sensorgram type", which users see. FilterTypesMapped must list the same three types under the new names, or templates would silently stop mapping.

The rename has to land at every use in one go, or the build breaks. That covers the default entity factories, the flow cell hiding and reset logic, the user-defined variable lookup, and the grouping-choice dictionary. Stored templates probably hold these values as numbers or strings, so I still need to check how the enum is persisted. A test should check three things. Each template type resolves to the expected section model, with control type matched by injection. The display names are unchanged. FilterTypesMapped holds exactly the three renamed types.